The second sharpen option (Amount1Option6) does not sharpen. Its 5×5 mask has every weight at -1, the centre included, so it cannot raise contrast at an edge as the first sharpen does. It should work as a real sharpen so that choosing it gives sensible output.

In the filter's mask setup, the second sharpen mask sets every entry to -1, including Mask[2, 2]. If size is the sum of the weights, as the divide-by-size and the "size equals 25" check suggest, that sum is -25. Each output would then be minus the neighbourhood average, which clamps to black. I set the centre to 49 so the weights total 25, matching the alpha check's (RANGE*2+1)^2. The other choice is to leave the mask alone and special-case the divisor, but that would be an odd exception. With a total of 25, the alpha rewrite now also runs for this filter, so the comment listing the indexes that rewrite alpha has to add 5. For opaque input the alpha stays 255.

A test should use a sharp vertical step from 100 to 150 on an 8×8 image. At dst[3,4], the window holds 14 neighbours at 100 and 10 at 150. That gives (4900 − 1400 − 1500)/25 = 80. At dst[4,4] the numbers reverse, giving 170. Together these values confirm both the overshoot on each side of the edge and the divisor.